The admin test for deleting categories on admin/base/cmanage.aspx never checks that a parent which still has a child page is kept when deleted on its own. It also never checks that selecting parent and child together removes both. Both behaviours need coverage.

Today the test ticks "h"+u and "pg2"+u together and presses Btn_Del. It then expects the page gone and the parent column still present, and finishes with a second delete of "h"+u alone. So it treats a combined delete as removing only the child. It never tries to delete, on its own, a parent that still has a child.

I am reordering the steps. First I delete "h"+u alone and assert through Q that the row in c with id col still exists, so a parent with children is refused. Then I tick both nodes and delete, and Gone must hold for both page and col. That second step only passes if the page handles the child before the parent within one request, probably by walking the selection in a suitable order. The test pins down both cases, and nothing else in this method needs to change.